The generated Udon wrapper modules name their locals inconsistently and unclearly. The receiver is "this0" in some getters and "__intnl_SystemObject_0" elsewhere, arguments carry index suffixes like "obj1", and lookup results and return values are all "value1". This makes the modules hard to read and review side by side. I want every module, including the ScreenUpdateData getters for orientation, resolution and type, to use the same plain, descriptive names for the receiver, arguments and results. Behaviour must not change: same heap slots, same filtering, same write order.

Each ScreenUpdateData getter (orientation, resolution, type) reads the receiver from parameterAddresses[0] into a local called this0. It reads one property from it and writes that value to parameterAddresses[1]. Then it writes the receiver back to parameterAddresses[0]. The existing comments describe that order: result first, then the receiver. If a script gives both slots the same address, slot 0 ends up holding the receiver. Nothing about this is wrong as logic. The problem is that "this0" is a positional artifact, and other modules use different conventions for the same role. Some use "this0", some "__intnl_SystemObject_0", and the drone module folds everything into "value1", which is reused even for dictionary lookup outputs in GetParameterCount and GetExternFunctionDelegate.

I'm settling on one vocabulary across the modules. "instance" is the receiver. An argument takes its parameter name without the index suffix, such as "obj" in Equals. A computed value is "result" where one stands alone. A lookup output is named for what it holds, such as parameterCount or functionDelegate. In these getters I keep "returnValue", because it already reads fine and matches the generated comment above it. I considered "receiver" or "target" instead of "instance". But the Object Equals and GetHashCode wrappers in other modules need the same name, and "instance" fits both a filtered object and a value-typed struct like ScreenUpdateData.

The tempting extra step is to tidy the write-back of the receiver in these getters. A property read on a struct probably doesn't need it. I'm not doing that. It would change which value sits in slot 0 when the addresses alias, and the comments document that ordering as intended. This work is a rename only. Every SetHeapVariable call keeps its slot and its position, and the filter calls in the Object wrappers keep running on the receiver and the argument before Equals or GetHashCode.

Every module with these names needs the same treatment: the prop API wrapper, the drone wrapper, and the modules using the "__intnl_" form. I also need to check the other generated modules and rename them consistently, so no old name is left next to a new one. Since these are locals, nothing outside each method refers to them. Any generator or template that emits these names should probably be updated too, or the old names will come back on the next regeneration. That still needs a look.

Tests should confirm that behaviour is unchanged. For each ScreenUpdateData getter, the property value should land in slot 1 and the receiver should remain in slot 0. When both slots share one address, slot 0 should hold the receiver. For the Object wrappers, the filter should still be applied to both operands before the call. For the parameter-count and delegate lookups, an unknown signature should still throw NotSupportedException.